UnPackSLIPData fails on a frame too short to hold the packet number, command and checksum, such as a lone end marker. It should return an error code like every other malformed frame does, so callers can reject it without their read loop breaking.

Once decoding reaches the end marker, UnPackSLIPData takes cnt from destList.Count. It reads the checksum from destList[cnt - 2] and destList[cnt - 1], then runs Fletcher16 over the first cnt - 2 bytes. If the frame is a bare 0xC0, destList is empty. The index is negative and List<byte> throws instead of returning one of the documented codes. With fewer than four bytes, the packet number and command checks that follow probably also read bytes that do not belong to them.

I will add a length guard right after cnt is computed. A valid frame needs at least four bytes: packet number, command and two checksum bytes. Anything shorter returns -2. I am not adding a new code because callers probably already treat -2 as a bad frame, so they need no change. The doc comment needs updating to say that -2 also covers short frames. A test should check that new byte[] { 0xC0 } with offset 0 and count 1 returns -2 and does not throw.